Several helpers in this view model are hard to read. The parameter of OnPropertyChanged is named name1, FormatOsrp takes a one-letter parameter o, and FormatOsrp also computes a dash position it never uses. A related model builds an address string with redundant nested parentheses. I want this tidied so the code reads clearly to the next maintainer. Every behaviour must stay exactly as it is, including which inputs FormatOsrp reformats and what it returns for inputs with no dash or several dashes.

FormatOsrp cuts everything up to and including "OSRP:" when that marker is present, then splits on '-'. With exactly two parts it removes every space from the first part and returns the two parts joined by " - ", with the second part trimmed. Any other input is returned trimmed. Alongside this, dashIndex is taken from IndexOf('-') and set to 100 when it is -1, but its value is never used after that check. It is dead code, and it makes a reader wonder whether the dash position matters. The names o and v say nothing, and name1 on OnPropertyChanged is simply unclear.

I'll rename o to osrp and v to parts, drop dashIndex entirely, and have the fallback return osrp.Trim() directly instead of assigning and then returning. I'm keeping the space-removal loop rather than rewriting it as a Replace. That is a bigger change than readability needs, and a rename-only pass keeps review simple. Renaming the optional parameter of OnPropertyChanged breaks any caller that passes it by name as name1:, so I need to search the project for named-argument uses before making that change. In the address builder, each interpolation hole that holds a conditional gets a single pair of parentheses around it, which the interpolation syntax needs. The extra pairs go, and the Street2 hole keeps none.

Tests should pin down FormatOsrp's behaviour so the refactor provably changes nothing. Cases: "AB 12-Text" gives "AB12 - Text"; input with the "OSRP:" prefix is stripped first; input with no dash comes back trimmed; input with two dashes also comes back trimmed and otherwise unchanged. For the address, keep the documented example output, including the case with Street2 and the case without it.